The line renderer colours line-group symbols from a palette that does not line up with the palette the rest of the charting code uses. The recent-colour helpers and the other chart renderers read and write the colour palette through one shared set of entries. The group symbols, though, still take their fills from a separate list. Group symbol fills should come from that same shared palette, so colours stay consistent across charts, and the module should still build against the reorganised palette settings.

Today, for each group index j, the symbol setup picks a shape and fills it from Tolerances.ColorPalettes.CDColors. Groups 11 to 19 use entry j - 10. Group 20 (written as 11 + 9) is fixed at Color.Gold. Groups 21–40, 41–60 and 61–80 each use entries 1 to 20, with shapes -4, -5 and -6. Anything above 80 uses j - 80 with shape -17. Elsewhere, ColorPalettes.Items and Count are becoming Row1 and Row1Count, ButtonLayoutCounts.Fills is becoming Row1, and ChartOptions' grid-line arrays are becoming Row1 to Row3. So the palette members are being regrouped under row-based names, and CDColors has to follow.

I'm pointing every CDColors lookup at ColorPalettes.Row1 and leaving the index arithmetic and the Case ranges alone. I won't add a compatibility alias for CDColors, because that would leave two names for the palette, which is the split this work removes. Since Row1 is also what PushRecentColorIndex rotates, group colours probably now reflect the recent-colour order. I need to confirm that this is the intended behaviour and not a side effect. The explanatory comments still say CDColors, so they need a look as well.

Bounds are the main risk. The j - 80 branch needs Row1 to hold at least NumGroups - 80 entries, and the block cases need at least 20, so I'll check how Row1 is sized. A test should pin down that j = 11 gets Row1(1), j = 25 gets Row1(5) with shape -4, j = 45 gets Row1(5) with shape -5, j = 20 stays Gold, and j = 81 reads Row1(1) with shape -17.